Changes to the text field form attributes of the current XML profile are not picked up under the same circumstances as data type changes. They should be tracked alongside the data type subscription so that text field edits register consistently.

Right now one block hooks the datatype's PropertyChanged and ErrorsChanged events to DataTypePropertyChanged and DataTypeErrorsChangedHandler. A second, separate block then hooks TextFieldFormAttributePropertyChanged on CurrentXMLProfile.TextFieldFormAttribute, but only when CurrentXMLProfile == instance.BaseControlXML. Having two guards means the text field attribute wiring depends on its own equality check rather than on whatever condition decides the datatype wiring. I still need to check the enclosing condition of the first block. If it differs from the base-control comparison, the two subscriptions can get out of step. If it is the same, the second check is just redundant.

I will drop the second check and move the text field attribute subscription into the datatype block, so both are wired together under one condition. Keeping the existing unsubscribe-then-subscribe pattern means calling this repeatedly never attaches a handler twice. I should still check whether TextFieldFormAttribute can be null for profiles that now reach this code. A test should switch between profiles, edit a text field form attribute, and confirm the handler fires exactly once whenever the datatype handlers are active.